The daily races pane only builds its list of daily race rows the first time it is refreshed, so until the pane has been shown once there are no rows at all. Anything that reaches the pane earlier finds the list missing. The rows should exist as soon as the pane is set up, and refreshing should only bring them up to date.

Right now `DailyPane.Refresh` checks `items == null` and, on that first call, creates one `DailyListItem` per entry in `GameData.instance.dailyRaces`. It parents each row under `listParent`, spaces it by `rowSpacing`, wires `ItemPressed` and calls `SetDaily` with the race's current state. After that it walks the races against `GetCurrentDailyDay`. This ties building the rows to the first refresh. Any path that touches `items` before the pane has been shown, such as setting up `animateBusted` or another caller, probably hits a null array. Adding more null checks in each caller would only spread the lazy setup around. So I move the construction into an override of `Init`, which runs once, and keep it the same: `base.Init()`, then the same creation loop.

`Refresh` keeps reading `races` and its per-day update loop, but it no longer builds anything. This assumes `Init` always runs before the first `Refresh`, so I still need to check how panes are initialised in the menu. A test should check that the rows exist right after initialisation, before any refresh. It should also check that refreshing several times never adds extra rows.